The close-day job tests clean up the accounting days they create, but payments and pending payments made on those days stay in the database. Later tests and ACH file generation then pick up these leftover records. Teardown should leave no trace of the test days' payment data.

Right now Dispose in CloseDayJobTests walks _days and calls day.Delete(True) on each cAccountingDate. That clears the day from the close-out list and the open-day lookup. The payments recorded against the day stay, though. Those are tblPayment rows keyed by AccountingDateID, plus tblPendingPayment rows keyed by ScheduledDate. Their allocation rows stay too. Anything that later builds ACH files can find them. I don't know for sure whether Delete(True) cascades to payments, but the leftover rows suggest it doesn't. I'd rather not change Delete's production behaviour just for test cleanup.

So before each Delete I run plain DELETE statements through _dl.DataBase. Each allocation table is cleared by subquery on its parent before the parent itself goes, so foreign keys stay happy. I bind both @id and @day on every command for simplicity. I need to check that the provider tolerates unused parameters. Matching pending payments on ScheduledDate = PrimaryDate is broad: it could remove pending rows on that date from other sources too, which is probably acceptable in a test database. A test should confirm that no payment or pending rows survive disposal.